In the main window, two things misbehave. Opening the share QR code window for a server parents it to the main window's own owner instead of the main window, so it can sit in the wrong place or behind. Clicking the User Guide button does not open the help page in the browser. Both should just work.

The share handler creates a QrcodeShowWindow and sets its Owner to Owner. That is the owner of the main window, which is probably null, not the main window itself. The dialog then has no proper parent. It won't center on, stay above, or minimize with the window it was opened from. Setting Owner to this makes the main window the parent, which is what the other dialogs here probably do and is worth checking.

UserGuideButton_Click builds a ProcessStartInfo from a URL and calls Process.Start. On modern .NET, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and fails instead of handing it to the default browser. Setting UseShellExecute = true in the initializer is the smallest fix. It keeps the existing GetWebsite-based address. Other Process.Start calls on URLs elsewhere in the project probably need the same look. Both fixes are UI-bound, so a manual check of the dialog's ownership and of the help page opening is the realistic test.